The pad remote-control panel in the teaching window crashes as soon as it is created, so a teacher cannot pair a pad with the board. The panel should show a QR code that a pad can scan to reach the teaching window's pad command listener on this machine, with the address current whenever the panel is shown.

Right now the PadQRC constructor calls InitializeComponent and then throws NotImplementedException. That means the control can't even be built, and nothing ever fills imgQRC. What the pad needs to scan is the machine's address plus the listener port, BBTPublic.CurrentIp + ":64448". I'd rather not encode it once in the constructor, because CurrentIp is probably only known after the client has started, and the panel may be constructed before that. So I hook IsVisibleChanged and draw the code only when IsVisible is true. That way it picks up the current address every time the panel opens, at the small cost of re-encoding each time.

For encoding I use ThoughtWorks' QRCodeEncoder with QRCodeVersion 0, which lets it choose the version, and dispose the System.Drawing bitmap once it has been converted to a WPF source through CreateBitmapSourceFromHBitmap. The HBITMAP that GetHbitmap returns is never freed, so each showing probably leaks one GDI handle. That still needs a look, perhaps calling DeleteObject. A test should check that the image decodes to exactly the current IP followed by ":64448".